When a level resets, particle effects stop once the timer passes reset time times start lifetime, and they never come back. When the reset cycle ends, the effect should start playing again so it loops visibly with the level instead of staying dark.

The level resetter works out endTime as resetTime times the particle system's startLifetime plus its duration. Once the timer reaches that point it sets timer back to 0, and the branch does nothing else. Emission is stopped earlier in the cycle, and nothing restarts it, so after the first stop the effect stays off for good. The fix that fits the code already there is to call Play on the ParticleSystem in that same timer >= endTime branch, right before the timer is zeroed. That ties the restart to the cycle boundary the component already tracks. I'll also update the worked-example comment (resetTime 2, lifetime 1.5, duration 5 give endTime 8) so it says playback resumes at 8.

For the test, I'm extending the existing test and renaming it to mention the replay. After the short wait it still asserts that the particles have stopped. After a further "wait 5.2" it should assert isPlaying is true again. That pins down both halves of the cycle: stopping partway through, then resuming at the end.